The establishment repository for the eSocial 2.2.02 schema is full of redundant casts on null in its conditional expressions, such as `(string)null` or `(TDadosEstabInfoCaepf)null` on the null branch of a ternary whose other branch already gives the type. They add noise, trigger "redundant cast" analyzer hints, and make the inclusion, alteration and exclusion mappings harder to read and review. I want these conditionals cleaned up so the null branches read simply as null, with the generated XML objects exactly as they are today.

The repository builds the eSocial establishment event objects (inclusion, alteration and the block near the end that fills only ideEstab, probably the exclusion) from a domain event. Optional fields are filled with ternaries: `fimValid` from `TerminoValidade`, `codSusp` from the RAT and FAP suspension codes, and in the alteration path the nested objects `procAdmJudRat`, `procAdmJudFap`, `infoCaepf`, `infoObra`, `infoPCD` and `novaValidade`. Every one of them writes its null branch with an explicit cast: `(string)null` for the strings and the matching type name for the objects.

Those casts would be needed only when a conditional had to find its type from the two branches alone and neither branch gave the compiler a type to work with. Here the other branch always fixes the type. `FormatoAnoMes()` and `ToString()` return string, and each `new TDadosEstab...` or `new TPeriodoValidade` gives its class, so null converts to that type and the conditional's type is the same as before. The casts do nothing, and analyzers mark them as redundant.

So I drop the cast from each null branch and leave the condition and the non-null branch as they are. I could instead turn the `codSusp` and `fimValid` lines into null-conditional calls such as `?.ToString()`. But `FormatoAnoMes` is an extension method whose null handling I haven't checked, and `CodigoIndicSuspProcRAT.Value.ToString()` on a nullable behaves a bit differently from `?.ToString()`. For a cleanup that should not change behaviour, removing the casts is the smallest safe step. A different rewrite can come later on its own.

Edge cases are few. The RAT `codSusp` unwraps `.Value` before calling ToString, while the FAP one calls ToString straight on `CodigoIndicSuspProcFAP`. That mismatch is existing behaviour and I keep both as they are. The `novaValidade` ternary spans lines with the null on the first line, and it still types to `TPeriodoValidade` from the `new` branch. One thing needs care: if any of these targets were `object` or a base type, dropping a cast could change the inferred type. But the conditional's type comes from its own branches, not from what it is assigned to, so it still compiles to the same thing. The inclusion method's `procAdmJudRat` and `procAdmJudFap` null branches also need a look, so the two methods end up in the same style.

The same cast-on-null pattern is probably in the sibling repositories and other schema-version folders. Those files should get the same treatment so the codebase stays consistent, and I'll search for `)null` across the solution. Nothing public changes, so no callers need updating.

If there are tests for these mappings, they should show that the XML is unchanged. One event with all optional fields null should produce null `fimValid`, `codSusp`, `procAdmJudRat`, `procAdmJudFap`, `infoCaepf`, `infoObra`, `infoPCD` and `novaValidade`. One with all of them set should produce filled objects with the same strings as before. Comparing serialized output against a known sample for inclusion, alteration and exclusion would show that only the source text changed.